The host scenes build the background without its moving decoration: no cloud band drifts across the sky, and the first map has no waterfall. Both the gameplay scene and the main-menu scene should show this scenery, built identically, so that those screens look alive.

Right now the builder helper makes the maps through Map and returns bare objects. Nothing attaches UVScroll or ParticleManager, so the scripts that drive the background's motion never run in the hosted scenes. I want one shared helper taking the parent panel and the first map quad. Both the gameplay scene and the menu scene call it right after their maps are built, which keeps the two scenes from drifting apart. I could have inlined it in each scene, but that would duplicate the layout values.

The clouds get a MeshRenderer, a UVScroll with a slow horizontal rate, a position above the play area, and a scale across the screen width. The waterfall goes under Map1 rather than the panel, so it moves with the map. It gets a ParticleManager, and a child object named after the waterfall asset gets a ParticleSystem. ParticleManager probably needs a ParticleSystem on the same object, so it still needs a check that it tolerates being added first. A test should confirm that both scenes contain Clouds with UVScroll and that Map1 contains Waterfall with both components.